The equipment-incident wizard template list no longer compiles: its filter refers to an old `WizardModules` enumeration that the project no longer uses for incident templates. It should filter by the incident-wizard template module value for equipment, so equipment templates, including shared ones, still load.

Right now the constructor adds a `BitwiseInComparer` on the "WizardModule" column, using `(int)WizardModules.EquipmentIncidentWizard`. The comment says this matches one bit in the flags, so a template shared by several modules is still picked up. The reference is stale. Equipment incident templates are now probably identified by `IncidentWizardTemplateModule.Equipment` in the `Common` namespace. I'll point the filter at that value and keep the bitwise comparer, because an equality match would drop the shared templates. I'm writing it as `Common.IncidentWizardTemplateModule.Equipment`, qualified from the enclosing `OblaVo.Bacchus.BusinessObjects` namespace. That makes the `using OblaVo.Bacchus.BusinessObjects.Common` directive unnecessary, so I'll remove it and keep `Common.Wizards`.

This is part of a wider cleanup across the equipment objects. Other files drop unused usings, replace the `Garnoro` `ModuleKey` with the OblaVo one, and swap `IncidentStatus` for `SystemIncidentStatus`. I still need to confirm that the new enum's Equipment value is a single bit. A test should check that a template flagged for equipment plus another module is returned, and that a template without the equipment bit is excluded.